The turret, enemy, player, shop and pickup scripts carry redundant casts and detours: `as GameObject` after Instantiate, and `.gameObject` hops before `transform` or GetComponent. They make the code noisy and can hide type mistakes. The scripts should read cleanly while the game behaves exactly as before.

In Turret, the range check and the aim both read `enemyToAttack.gameObject.transform.position`. Going through `.gameObject` adds nothing, because a component and its GameObject share the same transform. The firing loop casts the result of Instantiate with `as GameObject` and then calls `cb.gameObject.GetComponent<Bullet>()`. If `bullet` is declared as a GameObject, which is probably the case, the generic Instantiate already returns a GameObject. The cast is then redundant, and calling `.gameObject` on a GameObject returns the same object. I need to check the field's declared type. If it were a plain Object, dropping the cast would stop `GetComponent` from compiling, so the compiler would catch it. There is also a quieter cost to `as`: a wrong type gives null and fails later, far from the real cause.

I prefer removing the detours to adding explicit generic arguments, because the inferred type already says enough. Enemy, Player, BuyPart, Home and PowerCell use the same patterns, so I clean them in the same pass. That includes the Player missile and the `GetChild(0).transform` call. A playtest should confirm a few things still work. The turret should still rotate toward and fire at enemies within `range`. Spawned bullets should still carry the shooter's `damage`, and player bullets its speed divided by 20. Bought parts should still replace the old ones.